Invalid conversion results are hidden today. A NaN or infinite coordinate is written out as "0", and a failure in the DXF conversion button only shows a message box. Bad input then looks like valid geometry. Such problems should surface visibly instead of being papered over.

numerical_check rounds the parsed value to six places and returns "0" for zero, NaN or infinity. This turns a broken computation into a plausible coordinate. Zero still has to map to "0". Otherwise rounding alone already covers the formatting. Dropping only the NaN and infinity tests lets those values reach d.ToString with the invariant culture, which probably prints them as "NaN" or "Infinity" rather than a number. A reader of the output can then spot them. The kind parameter stays unused.

F3DxMkButton_Click wraps DXF_Changed in a try/catch that reduces any failure to ex.Message. Calling it directly lets the exception, including a double.Parse FormatException from numerical_check, reach the application's unhandled-exception path. Exactly what the user then sees still needs a look. A test should check that a NaN input no longer yields "0", that 0 and -0.0000001 still give "0", and that a failing conversion is not reduced to a message box.